The knots conversion factor 1.943844 is written out by hand in StoreScroll's landing-speed display and in other screens that show the same value. The factor should be defined once and shared, so the displayed landing speeds cannot drift apart if it ever needs adjusting.

In StoreScroll the airplane info panel fills TextNormalLandingSpeedValue with controlFailSpeed times 1.943844f plus 25, formatted to one decimal as knots. A comment explains that this factor converts m/s to knots. The airplane selection screen does the same arithmetic with its own copy of the factor. Sibling cleanups are already pulling other magic values, such as mission numbers, airport indices, plane model indices, the bundle version and the init delay, into shared constants. So I'll route this factor through a shared unit-conversion constant, which I'll call Ms2Knot, under the project's constants class, and have every landing-speed display reference it.

I'm deliberately leaving the +25 offset inline. It is a display adjustment, not a unit conversion, and moving it is a separate decision. The constant has to be a float equal to 1.943844 so the output is unchanged; for example, 50 m/s still shows 122.2 knots. Any other literal uses of the factor still need to be found by a project search. A quick check is to compare the store panel and the selection panel for one plane and confirm they show identical text, matching the value before this change.